The master lock states are spelled differently from file to file. The same reference-lock state appears as `Reference` in one place and `Refer` in another. The input lock is sometimes `Lock`. The unlocked state is `NoLock` in some files and `Unlock` in others. Readers cannot tell whether these are the same state or different ones, and comparisons are easy to get wrong. I want each lock state to have one name that is used everywhere, with no change to how locking behaves.

In this file, the state check uses `MasterLockType.Reference` in three places. The first is where it works out the lock type that applies when no department is given. There it checks for a reference lock first and a correct lock second, and it ignores department locks when `BuManageMode` is `NotManage`. The other two places return the account balance row with zero totals early when either `KmkLockType` or `BuLockType` is a reference lock. Another business component spells the same state `Refer`. The enum probably carries overlapping aliases for each state, and that is why the code compiles today while still being confusing.

I'm settling on one name per state: `None`, `Locked` and `RefLock`, with `Correct` left as it is. Here that means switching the reference-lock comparisons to `RefLock`. I'm also updating the comment that names the precedence, so it reads "RefLock takes precedence over Correct". Only the identifiers change. The precedence order, the `NotManage` short-circuit, the `LockBuId > 0` filter and the early returns all stay exactly as they are. I'm not adding conversion helpers or keeping the old aliases. Either would let the inconsistency creep back in.

The same renaming has to reach every other user of the enum, including the operation log details, the check that rejects none-type entries, and the past-year data lock checks. The enum definition also needs a look, so the old aliases can be dropped once nothing refers to them. Any stored or serialized value should keep its underlying number.

Tests should confirm three things. A department reference lock still wins over a correct lock when the department is empty. Balances still come back zeroed under a reference lock on either the account or the department. An unmanaged-department company still ignores department locks.